When a ShootBase object already has a child named "CooldownBar", for example when its setup runs a second time, the cooldown bar is left unwired. The script keeps no reference to it, so the bar never shows cooldown progress. The existing bar should be picked up and initialized the same way a newly created one is.

Right now the setup code looks for a child named "CooldownBar" with transform.Find. It only does anything when that lookup comes back null. In that case it instantiates _bar, names it, parents it, grabs the LifebarScript into _cooldownBarScript and calls initCooldownBar. When the child already exists, nothing happens at all. _cooldownBar and _cooldownBarScript probably stay null or stale, and initCooldownBar never runs. Later cooldown updates would then fail or do nothing.

I'll store the Find result once and add an else branch. It assigns _cooldownBar from the existing transform's gameObject, fetches LifebarScript and calls initCooldownBar. Destroying and recreating the bar is the alternative, but reusing it avoids churn and keeps the single-instance guarantee the name check is there for. The existing child might lack a LifebarScript, and initCooldownBar probably still needs a check for that case. A test should run setup twice and assert there is one CooldownBar with a non-null script that updates.